A customer who has already started leaving the shop still reacts when the player interacts with them. That can take a new order and count it in the player's managed-orders stat. Once a customer is leaving, interacting should do nothing: no order, and no change to their state or the stats.

Customer.Interact logs "Interact Customer" and then branches on orderTaken. If no order has been taken, it runs the give-order path. Nothing checks CustomerState, so a customer whose patience ran out and who is now Leaving can still be handed an order. That probably bumps OrdersManaged and drags a departing customer back into the order flow. The simplest fix is an early return null right after the log when state is Leaving. Keeping the log means the interaction is still visible in output. The guard goes in Interact itself, not in the player-side interaction code, so every caller of IInteractable gets the same behaviour.

The test opens the shop, waits for a customer and steps away. It runs frames until the customer's state becomes Leaving, records OrdersManaged, then interacts and waits briefly. It should check three things: the "Interact Customer" log appears, so the call really reached the customer; the state is still Leaving; and OrdersManaged has not changed.